When a vehicle record's new-plate or existing-plate flag was never set in the stored record, comparing it against the values on the page must not fail. Nothing guards this today. Add a regression test that pins it down, including that neither flag is reported as changed.

The change detection lives in a private instance method, `Compare`, on `VehicleController`. It takes the on-page `VehicleSupplementDto` and the stored one and returns a list of the `PropertyInfo`s it treats as changed. A stored record can come back with `NewPlateF` and `ExistingPlateF` still null. Any comparison that calls a member on the stored value would then throw. I want that case locked down without touching the controller's code.

`Compare` is non-public, so I call it through reflection. The controller's constructor probably needs dependencies the test doesn't have, so I build it with `RuntimeHelpers.GetUninitializedObject`. That only works if `Compare` doesn't depend on injected fields, which I still need to confirm. The result comes back as an object, so I cast it to the non-generic `IList` and use `Cast<PropertyInfo>()`. That needs the `System.Collections` and `System.Linq` usings.

For the data, the page sets "Y" and "N" and the stored record leaves both flags null. If `Compare` throws, the reflection call surfaces a `TargetInvocationException` and the test fails, which covers the "does not fail" part. The assertion itself pins the agreed outcome: an unset stored flag is not reported as a changed property. It checks both `NewPlateF` and `ExistingPlateF`.